When a bomb is hit and repositioned, the grid cell it lands on can end up marked free, or its old cell stays marked occupied. Tests can't check this because the inspect output doesn't report whether a grid cell is occupied. Cell occupancy needs to be visible through the host's inspect command so the bomb-reset behaviour can be asserted.

The inspect routine in HostCommands already reports text, sprite, button interactability, rigidbody mass and velocity, and audio state for a GameObject, followed by its position. It says nothing about Cell, so tests cannot see a grid slot's occupancy through it. The bug behind this sits in resetBombPos in BallHitDetection. It calls setPos before freeCell, so cellIndexcount probably already points at the new slot when the free runs. That means the cell just claimed is released and the old one stays occupied. Swapping the order there fixes it.

For reporting, I'll add an optional " occupied=" field when a Cell component exists, in the same null-guarded style as the others. Objects without a Cell then print exactly what they print now. The level-5 bomb test should check that the index changes, that the new cell is occupied, and that the old cell is free.